Several forms in the Norralia project still call date-permission, BMI, age and user-name helpers through UtilityNorralia, and they carry using directives that are not needed. Those calls should go through UtilityMedibox, like the rest of the project, and the stray imports should be dropped. This keeps the forms building and behaving as before.

In this form, both the save path and the delete path call UtilityNorralia.CheckOptionChoPhep on NgayNhap. On save, the call happens only when NgayNhap.Year is greater than 2000. Any non-empty message is translated, shown in a ToastNotification, and stops the action. The same helpers are being moved onto UtilityMedibox across the project. Sibling forms are switching GetBMI, GetThangTuoi, GetUserCodeName, GetDepartmentName and CheckOptionChoPhep the same way. So I point both calls here at UtilityMedibox. The guard and the message handling stay exactly as they are. I am not adding a wrapper or an alias. Keeping UtilityNorralia around as a forwarder would leave two names for one check.

The file also imports DevComponents.DotNetBar.SuperGrid, its Style namespace, and an alias for MedicalRecord_TangHuyetAp pointing at Norralia.Model. None of these seem needed. The Norralia.Model import already brings in that type, so I drop all three. I still need to confirm that no remaining reference relies on the SuperGrid types. A test should pin down the behaviour that must not change. A record with a default NgayNhap (year 1) skips the check on save. A non-empty result blocks both save and delete and shows the message. An empty result lets both actions proceed.